In the AutoExit test harness, the console tab keeps refreshing after a test ends, because the tab has no way to be closed. Its periodic refresh then goes on filling a list that has already been disposed, and it can do the same to tabs from earlier Open calls. Tests should leave no tab still refreshing.

The harness's Open loads the tabs with ConsoleWindow.LoadTabs, keeps the single one in Tab, and builds a ConsoleWindow around them. Dispose stops m_Timer, disposes every open form and cleans up the registry, but it never touches the tab's own refresh timer, which fires every 25 s. The tab gives no close or dispose call, so once the forms are gone that timer keeps firing and refreshes a list that no longer exists. A second Open on the same harness replaces Tab and leaves the old tab's timer running too.

Because the tab has no public way to stop, I plan to reach its private m_RefreshTimer field by reflection, cast it to System.Timers.Timer and dispose it. That goes in a small helper that does nothing when Tab is null. I call it at the start of Open, before Tab is replaced, and in Dispose before the forms are torn down. The field name is a private detail, so if the tab code renames it, this lookup breaks and probably needs updating.